Rename the ABlock field `config` to `blockID`. Today it holds the SuitGameBlock table id, but its name hides that. In BlockCtrl the parameter of PutGameABlock is called `cturn`. The goal is code that reads plainly: block-change logs, tests and pooling code should say what they handle. There should be no change in behaviour.

ABlock has a public uint called `config`. Its doc comment says it is the table id (SuitGameBlock.id) the instance was taken for. BlockCtrl sets it in GetGameABlock from the `blockID` argument and prints it in the "Block changed" warning. So the value already is a block id, and the name `config` suggests some settings object. I will rename the field to `blockID`, to match the parameter that fills it. PutGameABlock's parameter `cturn` has an unclear name, so it becomes `block`. The null check, UnFill, and the Destroy fallback when PutJRActor refuses stay exactly as they are.

Because the field is public, every reader must move with it. The RunTests assertions on blockCur and blockNext need to change. Anything else in the project that touches `.config` on an ABlock still needs a search. A serialized value on a prefab would only be reset by the rename, not carry over, so prefabs probably need a look too. The existing tests check the ids 12101033u, 12101034u and 12101035u through the new name, so they should pass without any other change.